In the product options tree, "select all" and "deselect all" only affect options that sit inside a group. Top-level options that belong to no group keep whatever state they had. Both commands should check or uncheck every option, grouped or not, and the saved profile state should match, so users are not left with stray options they have to toggle by hand.

The select-all and deselect-all loops walk the top-level nodes of tvProductOptions. A node counts as a group when its Tag is not a csDtoUserProfileProductOptionsItem. For groups, the loop calls selectAllChildren with true or false. Any top-level node whose Tag is a csDtoUserProfileProductOptionsItem is skipped entirely, and the comment even says those options keep their state. That skip is the whole cause of the problem.

I'll add an else branch to both loops. For an ungrouped option, it casts the Tag, sets the node's Checked, sets StateUpdate to true and sets State to match. That is probably what selectAllChildren already does for each child, but I'm not certain, so I'll check it. I also need to check whether setting Checked fires an AfterCheck handler that toggles State again or recurses. I'm updating the comment to match the new behaviour. A test should build a tree that mixes groups and ungrouped options, run each command, and confirm that every node's Checked, State and StateUpdate agree.